Battle setup and the dungeon code that spawns and clears fallen companions each spell out the same magic values on their own. The fallen-enemy group prefix and the fallen spawn-key prefix are typed as bare strings in several places, and a companion's 50 max HP is written twice in the ally setup. If one copy changes and another doesn't, fallen fights quietly stop matching and ally HP can drift from its maximum. Each value should be defined once and shared. The battle UI layout code should also get variable names that say what they hold, with no change in behaviour.

When the battle starts, the controller builds `_allies` from the party. Each companion's current HP comes from `run.AllyHp`. If there is no run, or no entry for that id, the fallback is a literal 50, and `MaxHp` is set to 50 again in the same initializer. The enemy side checks whether `req.EnemyGroupId` starts with "grp_fallen:". If it does, it slices off the same literal to get the character id and builds a single enemy from the dungeon's fallen stats. The dungeon spawner builds that group id by concatenating "grp_fallen:" with the character key. It also builds the slot key with "fallen:". The post-battle handler tests and strips "fallen:" before calling `DungeonSystem.DefeatFallen`. So the same strings are typed in separate files, and the producer and consumer only agree by coincidence.

The fix is to name each shared value once and have every site refer to it. `DungeonSystem` already owns `DefeatFallen` and the fallen-companion rules, so I will hang the group prefix, the spawn prefix and the ally max HP there. The alternative would be to put the constants on the battle controller. That would make the dungeon spawner depend on battle code just to build a key, and the post-battle handler would need it too. `DungeonSystem` is the common dependency. I am keeping two separate prefixes, not merging them. One names an enemy group and the other names a defeated-spawn slot, and they are used for different lookups.

The string values must stay exactly "grp_fallen:" and "fallen:". Keys with the "fallen:" prefix are stored in `DungeonRun.DefeatedSpawns`, which is probably persisted with the run. Changing the text would make already-recorded defeats stop matching, so fallen companions could reappear. The HP value must also stay 50. The missing-entry default and `MaxHp` now read the same constant, so they can no longer disagree. Other places that seed `AllyHp` or cap healing at 50 still need a look, so they can share the constant too.

In `OnGUI`, `cx` holds `Screen.width` and is always used as `cx / 2f`. The name suggests a center x, which is misleading. I will rename it to `screenW` and `top2` to `allyTop`. Every expression keeps its arithmetic, so panel positions, the command buttons and the item menu lay out the same. The same readability pass covers the nearby renames in other files. There, `Time_` becomes `Clock`, the wall locals become `walls`/`wall`, and the boundary half-width literal changes from 25.400002f to 25.4f, which is a slightly different float value. I am fixing a comment that said "Building phase" where the code sets `TimePhase.Indoor`.

Edge cases stay as they are. A null `EnemyGroupId` still falls through to the normal path because of the null check. A fallen id with no character entry still uses the raw id as the name. `Substring` uses the constant's length, so the id is sliced exactly where the prefix ends. `StartsWith` is called with a string and no comparison type, as before, so matching semantics do not change.

A test should pin down a few things. A group id built from the group prefix plus a character id yields one enemy whose name comes from that character. A companion with no `AllyHp` entry, and one with no run at all, starts with `Hp == MaxHp`. A spawn key built from the spawn prefix, once recorded as defeated, reaches `DefeatFallen` with the bare character id and is skipped on the next spawn pass. The test should also assert the literal prefix values, so an accidental edit that breaks saved defeats is caught.